When a user deletes a menu, the "deleted" notification sent to other parts of the app can name a different menu. This happens if the selection changes while the delete is still running. Listeners then update the wrong row or miss the deletion. The notification must name the menu that was actually deleted.

The delete handler first asks for confirmation. It then awaits MenuDAL.Delete(SelectedMenu) and afterwards builds the EntityMessage<Data.Entities.Menu> from SelectedMenu again. The property is read a second time after the await. During that await the user can pick another row, or the selection can be cleared, perhaps by a listener refreshing the list. In that case the Deleted message carries the new selection or null, not the row that went to the data layer. Subscribers likely remove or refresh by that entity, so they act on the wrong one.

The fix is to copy SelectedMenu into a local before the await. The same local is then passed to both MenuDAL.Delete and the message, which guarantees they refer to one object. I considered disabling selection during the delete, but that means more UI state to manage for the same result. A test should change SelectedMenu while Delete is pending. It should then assert that the sent message's entity is the original menu.